Raising the commerce skill makes shop prices worse, not better, because each level widens the shopkeeper's margin. Commerce should shrink that margin as it rises, so that at the top level a shop buys and sells at the same price.

Today `Dungeon.commerceMarginMultiplier` runs 1, 1.25, 1.5, 2 across the commerce levels, so each level multiplies the keeper's markup upward. That inverts the point of the skill. It also sits oddly next to `commerceServicePriceMultiplier`, which already falls from 1 to 0.7. The fix is to make the margin table fall too, to 0.75, 0.5 and finally 0. At level 3 the markup then vanishes and buy and sell prices meet. I keep the table's shape, index per level and length four, so callers that read it probably need no change. Still, any use that divides by the multiplier or assumes it is at least 1 needs a look, since it now reaches 0.

The existing test at commerce level 3 only checks that the helmet's price is the same with and without stocked categories. That comparison passes whatever the margin is. It should pin the exact value instead: 100 for the helmet, probably its base value, with `sell` emptied. `customerStatus` is still `Bad` from the assertion just before. So this also checks that a zero margin removes the bad-customer markup at the top level, and that unstocked categories get no extra margin.